When a ball touches a scatter prop it should leave along the prop's chosen angle, give or take a few degrees, and keep falling. Today the new direction comes out mirrored top-to-bottom from that angle, so scattered balls can move the wrong way.

On contact, the scatter branch zeroes the ball's velocity and builds finalAngle from angle plus a jitter of Random.Range(-5f, 5f) degrees, converted to radians. It then adds a force of cos(finalAngle) * speed horizontally and -sin(finalAngle) * speed vertically. The negation mirrors the direction across the horizontal. The comment says this keeps the ball falling, but that only holds if angle is measured with the opposite sign. How angle is produced still needs a look. Most likely it is already chosen in the downward half, so the minus sign is what sends the ball up.

I'll use the angle as a plain direction (cos, sin) rather than flip it, and shorten the comment to match. The other option is to change how angle is generated and keep the negation. That would leave two opposite sign conventions in play, which is how this bug came about. A test should hit a scatter prop and check that the ball's velocity points down and lies within 5 degrees of angle.